Campaign battles never place the level's plunder chests. The test level has a chest at (6,14), but when the host starts the battle nothing appears there, so a wizard walking onto that tile gets no plunder pack. Chests placed in levels should spawn and hand their pack to a wizard who steps on them.

When the battle sets up, GameController creates instances for the arcane fulcrum spawns, then processes Level.SpawnTriggers. Level-object spawns such as the plunder chest are not instantiated anywhere in that sequence, so the chest authored at (6,14) never exists. I'll add a loop that mirrors the fulcrum one. It goes through Level.GetLevelObjectSpawns for the current game mode, skips any spawn whose LevelObject is null, and calls CreateInstance on the rest. I'm following the fulcrum pattern rather than driving chests from spawn triggers, because chests are static placements like fulcrums and should exist from the start. I still need to check that the chest's own pickup logic opens GUIPlunderPopup on contact.

In BattleEndJobTests I'll update the summary to mention the chest. After the existing plunder-drop pickup, the test should record the card count and walk to (6,14). It should then assert that GUIPlunderPopup is visible, accept it, and check that the inventory grew. That pins down both the spawn and the grant.